Looking up products by price (or by cost, reference price or remark) does not work today. Results from a key lookup also come back in no particular order. Callers should be able to find products by these fields and, if they ask, get the results sorted by a chosen field. An example is all of a company's products ordered by price.

The product key lookup builds its WHERE fragment with a switch on ProductKeyField. That switch has no cases for cost, price, ref_price or remark, so a FindByKey on those fields produces no usable clause. FindByKey also has no way to ask for an order, so a caller who wants a company's products cheapest-first has to sort them afterwards. I'll add the four missing cases in the same style as the existing ones: "= @KeyValue" for a complete match, "like" otherwise, and "is null" when the value is null. I'll also give the connection FindByKey overload an optional trailing ProductKeyField? orderfield, and have the other overload pass its orderfield through to it. When it is set, its name is appended as "order by". An optional nullable parameter keeps every existing call compiling. Using the enum keeps the column name out of free text.

The test should pin down two things. An exact price match of 5000 should find the laptop ("笔记本电脑"). A company-1 lookup ordered by price should start with "A4纸" and end with the laptop. This probably assumes these two are the cheapest and dearest rows in the seed data, which is worth confirming.